The ooblet job handler no longer compiles against the rest of the project. Its imports, job-type cases and tile-status checks refer to things that do not resolve. It needs to build again without changing how jobs, durations or tillability behave.

The file's usings treat PlayerOoblet and ItemLibrary as namespaces. Sibling code reaches OobletJobType and the item types as nested members of those classes, so a plain using cannot resolve them. I switch both to using static. The Placing, Placing.PlaceabilityConstraint and MapStuff imports probably name namespaces that no longer exist, so I drop them. I still need to check that nothing in the file needed a type from them.

The duration switch has an OobletJobType.stay case, and the tillable check compares against TileStatus.farmEmpty. Neither seems to match the current enums. Sibling code checks TileStatus.empty for tilling, so I use empty and keep the comment about tiles with no farm data. I remove stay rather than invent it; sleep keeps the 10000 duration. A test should pin that empty and farm tiles with farm data count as tillable, and furniture and null tiles do not.